A few bugs in the battle form make fights end up in the wrong state. When the opposing Pokémon's health would drop below zero, the game empties the player's health bar instead of the opponent's, even though the message says the opponent fainted. Mudkip's Tackle against Treecko computes damage from Treecko's attack stat where its defense should be used. Torchic's Growl also reads the player's Growl count, so Treecko's attack does not fall step by step as Torchic keeps using it. Each of these should act on the correct Pokémon and stat.

In several attack handlers the pattern is the same. The code subtracts damage from a progress bar inside a Try. When the subtraction would push the value below the bar's minimum, the Catch shows the move message, sets a bar to zero and announces a faint. In three of those Catch blocks the bar that gets zeroed is prgStarter, yet the message names the opponent. These are "Mudkip Fainted!" after Torchic's Ember, and "Torchic Fainted!" after Treecko's Pound and after Treecko's Absorb. The Pokémon that just took the hit is on the rival side, so the bar being emptied should be prgRival. As things stand the player's bar reads empty while the rival's still shows health, and then the form hides. I am changing only those assignments. The messages and the form switching that follow stay as they are.

Mudkip's Tackle damage is computed as roughly 4.8 × attack × 50 divided by something, then over 50, plus 2, times a random percentage. The divisor is dbl6TreeckoBaseAttack, which is the defender's attack. Every other damage line in this style should divide by the defender's defense, so this one needs dbl6TreeckoBaseDefense. That variable is probably declared alongside the other base stats, but I still need to confirm it exists and holds the value I expect. The rest of the expression stays untouched.

The Growl handlers are the bigger issue. In three places, under int1Attack = 2, Torchic uses Growl, and the branches check intGrowlUsedYou against 1 through 6 to pick the next value of dbl7TreeckoBaseAttack: 7.26, 5.5, 4.4, 3.63, 3.19, and 2.75 as the floor. Nothing in these blocks increments that counter. It is presumably the player's own Growl counter, so Torchic's Growl either does nothing or picks a stage based on how often the player growled. I considered just incrementing intGrowlUsedYou here. That would let the two sides' Growls advance one shared stage counter, which is wrong in both directions. So I give the opposing side its own counter, intGrowlUsedGoon, and increment it just before the comparisons. The first Growl then lands on stage 1. If intGrowlUsedGoon is not already declared at form level, I have to declare it next to intGrowlUsedYou. It also probably needs resetting wherever a new battle begins; that still needs a look.

On edge cases, once the counter passes 6, none of the branches match. The attack stays at 2.75, matching the comment that the sixth entry is the floor. The counter keeps growing without bound, but it is an Integer and only reaches a handful in practice. Any Else branch beyond the sixth stage that is not visible in these hunks should be checked so it does not misfire.

I am deliberately not restructuring the repeated If/ElseIf tables into a lookup or shared routine. The three copies are identical and would be tidier merged, but that is a separate cleanup and would enlarge a bug fix.

A test should cover four things. First, when an attack overflows the rival's bar, prgRival ends at zero and prgStarter keeps its previous value. Second, Mudkip's Tackle on Treecko varies with Treecko's defense and not its attack. Third, successive Torchic Growls set Treecko's attack to 7.26, 5.5, 4.4, 3.63, 3.19 and then 2.75, and hold at 2.75 afterwards. Fourth, the player's Growl count is unaffected by Torchic's Growls.